In the HitLine effect, the two TextMesh fields are called tMesh1 and tMesh2. Nothing in those names says that one is the floating points number and the other is its dark drop shadow, so a reader has to trace the Create method to find out. Please give these fields names that state their role. The behaviour stays exactly as it is: same text, same colours, same fade-out. This is a readability cleanup.

HitLine keeps two private TextMesh references. Create assigns tMesh1 to the TextMesh added on the points text object, with character size 0.3, lower-centre anchor and font size 30. It assigns tMesh2 to the TextMesh on the shadow object, which is offset slightly and coloured with pointsColor.darker. The update code near the end reads both colours, sets their alpha to the shared fade value and writes them back. The numbered names hide this pairing. That matches the other cleanup going on in the trail code, where obj1/obj2 become names describing corner and line pieces. So I'm naming these for what they hold: pointsMesh and pointsShadowMesh.

The fields are private and not serialized, so the rename touches only the two assignments in Create and the colour reads and writes in the fade code. No scene or prefab data refers to them, but I'll still grep the project for tMesh1 and tMesh2 to be sure nothing else does. The locals c1 and c2 and the textMesh and shadowMesh locals can stay as they are, because their scope is short and the context makes them clear. Nothing changes at runtime. The check is simply that the project compiles and that a spawned HitLine still shows its points text and shadow fading together.